When a second workbook that also carries a drafting note is opened, its "Drafting Information" pane should appear in that workbook's own window, next to the first workbook's pane. It should not replace the first pane or stay hidden. Users working with several agreements need each note visible with its own document.

The existing test opens the Supply document, clicks btnOpenDraftingNote, and checks that exactly one visible "Drafting Information" pane appears in the panes output. It never covers a second workbook, so pane handling is only exercised for a single window. The likely risk is that the pane is tracked as a single shared instance rather than one per window. Opening a second noted workbook would then move, reuse or hide the pane instead of giving that window its own. I need to check how panes are keyed and make them per-window, so that each workbook with a note gets its own pane.

To pin this down, the test should open x.SupplyXlsx after the first pane is shown and assert that the panes listing contains exactly two visible "Drafting Information" panes. An exact count catches both a missing second pane and a duplicated one. Cleanup has to close the xlsx as well as the Supply document in the finally block, so a failing assertion does not leave a workbook open for later tests.